The command classes for the TOB form, bus bar rotation, the generic form and neutral switching each sit in their own scattered namespaces. The shared UI helper class still uses an old Busbar_2019_2020_2021 namespace. These commands should live together in one consistent Busbar_2025 command/UI namespace, so references stay clear and the project builds cleanly.

Right now tob_opener sits in Busbar_2025._04_Product_List. Its siblings sit in _05_Rotate_Bus_bar, _04_Generic_Form or the root Busbar_2025 namespace. The UI manager still declares Busbar_2019_2020_2021.Commands.App.UI and reaches into Busbar_2019_2020_2021.App. I'm moving all of them into Busbar_2025.Commands.App.UI. Inside that namespace, a bare `App` probably resolves to the Commands.App namespace segment rather than the Busbar_2025.App class. So `App.user_Informations` must become fully qualified as Busbar_2025.App.user_Informations.

The file already has `using Busbar_2025.UserForms`, so I can drop the `UserForms.` prefix on UsageCalculater. I'll keep `UserForms.TOB_External` as it is. In the user forms, `App.UI.ActiveProject` has to become `Commands.App.UI.ActiveProject`. Any other file that refers to the old namespaces still needs a look, and so does anything that registers these commands by full class name, such as a ribbon or manifest setup. Those class names change with the move. The check is that it builds, and that clicking each button still opens its form and calls ClickLog_R2 with the user's email.